Taking a test under Tools > Take Test scores tours wrongly. Scoring ignores the results folder chosen in the options dialog and looks in a fixed folder relative to the working directory. It picks which saved tour to score from the number of files there, so a tour left over from an earlier run can be scored instead of the one just drawn. The last map of a test is never scored at all. I want each tour scored right after it is saved, from the chosen results folder, including the final map, whatever files are already in that folder.

Today `DoTask` does one thing before it even checks whether tasks remain. It reads `solutionInfo.txt` from the working directory into a fixed array of 30 strings, and a 31st line would overflow it. Then, on reaching a `SolveTspProblemTask`, it counts the `.tspx` files in "No color maps/results" and subtracts one. It uses that count to index a list read from `randomNumbers.txt`, which gives a problem number. It then opens that problem's `-CollectedTour.tspx` from the same fixed folder, pulls city coordinates out of lines 6 to 55 by scanning digit runs, and scores the result. The results directory from the options dialog plays no part in any of this.

That design causes several faults. Scoring only happens when the next solve task starts, and `DoTask` leaves as soon as `m_curTaskIndex` reaches the task count, so the last tour is never scored. Because the tour is picked by file count, stale files shift the index, and the map that gets scored comes from the random-number list rather than the map just drawn. `TourInputTool` has the same hardcoded folder when it works out `mapNumber` for the "You did map N out of 30" prompt, and it throws if that folder is missing from the current directory.

I'll remove the file-count lookup from `DoTask` entirely. Scoring moves into `tool_TourInputted`, right after the tour is saved. It knows `m_curProblemFile`, so it can score exactly the tour just finished without reopening and regex-parsing a file. I'll keep a per-run count of saved tours (`m_savedTourCount`) instead of inferring position from the folder contents, so leftovers cannot shift anything. I'll also give `TourInputTool` a `ResultsDirectory` property and have the command set it to `m_resultsDirectory` when it installs the tool. The default stays the old relative path, so other users of the tool probably behave as before, but that still needs a look. I'd rather not patch the index arithmetic, because any scheme built on counting files in a shared folder breaks once the folder holds anything from before.

There are edge cases to watch. The chosen folder may already contain an unrelated or empty `-CollectedTour.tspx` for another map, and it must not be read. The fixed folder may not exist at all when a custom one is chosen. The final task must still show the result form before "Test Completed." appears. The message text shown with each result should no longer rely on a 30-slot array. How that text is sourced now still needs checking against the rest of the command.

The tests need to change to match. `StartTest` gets an optional results folder. The two-map test now expects a second result form after map 2, with its own message label ("Well done on map two.") and an OK click, before "Test Completed." I'll rename it to say it scores each tour. The old test planted a saved map-1 tour and expected it to be scored when map 2 started, which is exactly the behaviour I'm removing, so I'll replace it.

The new test lays out a single map-1 problem and deletes the default `ResultsFolder`, so any fallback to it fails loudly. It points the dialog at a separate "chosen" folder that holds an empty map-2 tour file from a "previous run". It then draws map 1 and answers Yes. Finally it asserts that `tourLengthLabel` equals the length of the tour drawn over `MakeCities(50, 1)` and that the run ends with "Test Completed." That pins down three things: scoring uses the chosen folder, it scores the tour just drawn, and it ignores leftovers.